Adding a weld system definition whose mechanical unit and system number match an existing entry throws, but by then the sorted list already holds the duplicate. The list and the lookup dictionary then disagree. A failed add should leave the collection unchanged, so both stay consistent.

Right now `Add` appends the item to `_weldSystems`, sorts the list, and only then inserts into `_weldSystemDictionary` under `GetWSUHashKey(item.MechUnit, item.SystemNo)`. A duplicate key makes the dictionary throw after the list has already grown. Anyone who catches that exception is left with an extra entry in the indexer and enumerator that the keyed lookup does not know about. The fix is to do the dictionary insert first. It is the step that can fail on a duplicate, so if it throws, nothing has been touched. I could check `ContainsKey` up front, but that means two lookups and a second place that builds the key. Reordering keeps the one throw and the one key build.

The doc comment describes this throw order, so it has to say the exception now comes before the list changes. A test should add two definitions with the same unit and system number, expect the exception, and then check that the count, the indexer order, and the enumeration still show only the first item.